The Read and Write buttons crash when the byte count or address fields hold text that cannot be parsed. Examples are a byte count above int.MaxValue, an address with more than eight hex digits, an empty field, or stray characters. The unhandled exception takes down the click handler instead of telling the user what went wrong. Bad input should instead be reported through the normal error log, naming the operation and the field that is wrong, and the operation should simply not run. Valid input, including hex values like FFFFFFFF, must behave exactly as it does now.

Today the read handler parses the byte count with Convert.ToInt32 and the read address with int.Parse using NumberStyles.HexNumber. The write handler parses its address the same way. The existing comment already admits the problem. The key filter blocks a minus sign, but the byte count throws above int.MaxValue, and an address longer than eight hex digits throws OverflowException. An empty box or other unparseable text probably throws as well. None of these exceptions are caught in the handler, so the user gets a crash or an unhandled-exception dialog rather than feedback.

I'll switch each parse to int.TryParse. On failure the handler calls LogMessageError with a short message that names the operation and field, such as "Read: Invalid byte count.", "Read: Invalid address." and "Write: Invalid address.", and then returns. This seems better than wrapping each handler in try/catch, which would also swallow unrelated failures from the read or write itself. For the addresses I keep parsing into an int with HexNumber and then cast to uint, so "FFFFFFFF" still becomes 0xFFFFFFFF via -1. Parsing straight to uint would look tidier, but it would be a separate decision. The TryParse overload needs a format provider, so I pass CultureInfo.CurrentCulture. I'll update the comments so they say oversized values are rejected with a logged error rather than thrown.

Tests should pin down several cases. A byte count of int.MaxValue plus one logs the error and does not read. Nine hex digits, an empty address, or non-hex text each log the right message and do nothing. "FFFFFFFF" still maps to 0xFFFFFFFF and "1A0" still maps to 416. The data-type lookup and the WriteData call are unchanged for valid input.